The effect wrapper never fills in its shadow technique, so the field stays null even though the FX file defines a "shadow" technique. A scene that renders a shadow depth pass with it fails or draws nothing. The shadow technique needs to come from the loaded effect like the others.

In the constructor the wrapper looks up its techniques by name from the Effect: def comes from "def", shadwobumpanimated from "shadowbumpanimated", and so on. Nothing ever assigns shadow, and the field's doc comment even says it stays null. The new Game1 sets up a shadow render target and the parameters around it (Shadowmap, DepthScale, DepthBias, Shadowmapping), so it probably needs this technique to render the depth pass. Selecting a null technique would fail at draw time.

The fix is to look it up as e.Techniques["shadow"], the same way as its siblings, and to correct the doc comment so it no longer says shadow stays null. I am not renaming the misspelled shadwobumpanimated field here, since other code may refer to it. If "shadow" were missing from the FX file, the indexer would probably return null, so I still need to check that the FX file really declares that name. A test should check that fx.shadow is non-null after construction and has the name "shadow".